The login card in MainWindow builds its content in a local named `invite`, but it holds the sign-in card ("Вход"), not an invitation. The misleading name makes the code harder to read and maintain. It should be renamed to something that describes its role, with behaviour and layout unchanged.

In the login card builder, a StackPanel with Spacing 0 and Width 380 gets the CardBrand header ("Вход", "Рады видеть вас снова") and the form. It is then passed to MelvivikHubUi.Card to produce loginCardShell. The local is called `invite`, which suggests an invitation flow that does not exist here. It is just the panel inside the card. Nearby partials of MainWindow are getting the same kind of cleanup: `head2` becomes `maxLabel`, a `button` that is really a bar Border becomes `bar`, and the redundant `capturedDays` copy goes away. So I am making this name match what the variable holds.

I will rename it to `cardPanel` and update its three uses. The comment about the 380 px width, the shell's Width and its alignments stay exactly as they are. This is only a rename inside one method, so nothing outside it refers to the name. No behavioural test applies. A build, and perhaps a quick visual check that the login card still renders centred at 380 px, is enough.